The Java-to-C# conversion options class still reads and writes its settings through the options store's older accessor calls, and it refers to a throws-conversion type name that does not resolve to the exception-specification handling type. Other option classes are moving to the settings accessors they now call by name. This class should follow them so it builds against them. Its four settings must keep their keys, defaults and round-trip behaviour, so saved user preferences load exactly as before: wrapper types to std::optional, Closeable.close to destructor, throws-clause handling, and functional interfaces to function pointers.

Right now each property in JavaToCSharpConversionOptions calls DorbevoOptions.GetOption to read and DorbevoOptions.SetOption to write. The throws-conversion property is written against a generic ThrowsConversion, with "RemoveClause" as its default and @availableThrowsConversions as the allowed values. Nothing in the file binds ThrowsConversion to a real type. The enum it means is LorriVik.ExceptionSpecificationHandling, so a file-level using alias is the smallest fix. It keeps every existing reference readable without renaming the enum. Related files take the same approach, for example the RenameKind alias in ConverterOptions.

For the accessors I am copying what VisitorIdentifierName now does: the YesNoOption and SetYesNoOption pair on AppSettings for the booleans. The throws setting takes the matching ListOption and SetListOption pair, keeping the generic argument, the default string and the available-values list. DorbevoOptions is gaining accessors under the names the option classes call. Whether AppSettings maps directly onto them is something I still need to check. ConverterOptions uses GetBool and GetString on AppSettings instead, so the naming is not uniform yet. I am matching the style closest to this class rather than mixing the two in one file. Only the call targets change. The setting-name constants and the defaults (true, false, "RemoveClause", true) stay exactly as they are, so stored values keep mapping to the same keys.

A test should cover several things. With no stored value, each property should return its default. Setting each property and reading it back should return the same value. A throws-conversion value outside the available list should behave as it did before, which needs a look at how the list accessor validates. The test should also confirm that ThrowsConversion resolves to the exception-specification enum. Any other callers of the old accessor names should also be checked once this builds.